When a second client joins the bridge host using a bridge name that a connected client already holds, the host should turn it away. The client should see an error saying the bridge name "<name>" is already in use, and it should stop running. This keeps the names of connected bridges distinct.

The existing test checks that a host and a joining client connect on one port. It also checks that an intruder with a wrong key gets "The encryption key was rejected by the host." and stops running. Nothing yet covers a second client that shares the joined client's BridgeName. Two bridges with one name probably clash in how the host tracks or advertises them, so the host should refuse the duplicate during the handshake, the same way it refuses a bad key. The rejection logic in the host and connection code still needs a look so the new message travels back through ErrorCommand.

I am extending this test rather than writing a new one, because the running host and the already-joined client are the exact setup a name clash needs. The new client has the correct key "key-1", so only the name is at fault. The test should pin the exact text, The bridge name "<join.BridgeName>" is already in use., and that twin.IsRunning is false. After that, join stopping should still bring the host back to "Waiting for clients...", which shows the rejected twin left no leftover state behind. The test name changes to mention the taken name.